The signature popup form still reaches the logged-in session through the old `AppConnections.skd` object. It uses it to build the path of the signature image under the session's work directory, to connect the signature repository and to fetch the current user's signatures. The rest of the client now takes its connection state and login info from `SessionContext.ConnState`, so this form should do the same. All forms should then share one source of session and connection state.

Today the form touches `AppConnections.skd` in three places. When the handwriting pad is used, the sign image path is built from `loginInfo.workDir`, a backslash, `loginInfo.sesId`, then "\Sign" plus year, month, day, hour, minute and second and ".bmp". The same path logic runs in `picSign_Click`. The third place is the `With sh` block, which calls `.Connect(AppConnections.skd, "", "")` and then `GetUserSign` with `loginInfo.userId`. The other forms being updated alongside this one (list dropdown, watermark settings, std form control) swap `AppConnections.skd`, `.Connection` and `.ConnState` for `SessionContext.ConnState`. Leaving this form on the old accessor would keep two ways of reaching session state, and it could drift if the old one is retired.

I'm making a plain one-for-one substitution, keeping the `Connect` signature and the path format exactly as they are. The unpadded date and time parts in the file name are an existing quirk. Fixing it is a separate concern, so I'm not touching it here. I need to check that `SessionContext.ConnState` is the same kind of object `Connect` expects and that it exposes `loginInfo` with `workDir`, `sesId` and `userId`. I also need to grep for any other `AppConnections` uses left in this form. A test should confirm that the signature list loads for the logged-in user and that the bmp lands in the session's work directory.